The controller settings grid code is hard to follow because several locals have placeholder names that say nothing about what they hold. In the loop that checks whether any controller row is a "CompactLogix 5300", the row variable is called row1. In the block that rebuilds a device-relative JSON path, two strings are called item1 and item2, and the comment above them has to explain which is the full path and which is the parent path. I want these locals to have names that describe their role, so the code reads on its own. Behaviour must not change at all.

Right now the loop over `_controllerGridView.Rows` names its row `row1`. It reads the "ModelInfo" cell and clears `allDisable` when the model is "CompactLogix 5300". Further down, once `idxPos >= 0`, the code builds two semicolon-joined strings from `jsonPath`. `item1` collects every segment up to the last one, which is appended with no trailing separator. `item2` collects the segments up to and including index `jsonPath.Length - 2`, which is bounded by `maxlen2`. `item1` is then resolved to `jDelToken` through `CommsConfigReader.GetJTokenByPathNoJArray`. If `item2` is non-empty it is resolved to the parent `jToken`; otherwise `jsonDevice` serves as the parent. The names carry none of this meaning. The comment only makes sense because it spells it out: for A;B;C, item1 is "A;B;C" and item2 is "A;B".

I'll rename `row1` to `controllerRow`, since it is a row of the controller grid. I'll rename `item1` to `tokenPath`, because it is the path of the token being looked up, and `item2` to `parentPath`, because it is the path of that token's parent. The comment keeps its example but refers to the new names, so it no longer has to decode them. I considered folding the path building into a helper or a string join. I decided against that here, because the loop's boundary handling, the separator rules and the `maxlen2` bound are exactly the parts that are easy to break. A rename keeps the edit purely mechanical.

The names must stay consistent at every use. That means the concatenations in both branches, the `IsNullOrEmpty` checks, and the two `GetJTokenByPathNoJArray` calls. A missed reference would either fail to compile or, worse, bind to some other variable with the same name in an enclosing scope. So I'll confirm that `controllerRow`, `tokenPath` and `parentPath` don't collide with anything already in scope in this method. The single-segment case still leaves `parentPath` empty and falls back to `jsonDevice`, unchanged. In another file, `objArray` in `TrackSelection` is renamed to `selectedObjects` in the same spirit.

No new test is needed for the logic. Existing behaviour is what a test should pin down. A path with several segments after Device should resolve the same target and parent as before. A single segment should use the device object as parent. The CompactLogix check should still gate `allDisable` the same way.